In a RibbonBar, items in nested ItemContainers that get their text or width only after joining the container, as designer code does, come out wrong. Text boxes keep a default width, neighbouring items can overlap, and a check box is not sized to its text, so it is cut off. Such items should show whole, at the width and text set last, however deeply they are nested.

The bar shows its items through a hosted ToolStrip. As far as I can tell, each ToolStripItem takes its size and text from the BaseItem when the item is added or the layout is built. Later changes to TextBoxWidth or Text on an item inside a nested container probably never reach that item, or reach it without a new layout. Designer code does things in exactly that order: AddRange first, then properties. So a text box keeps its old width, the next item sits at the old offset and overlaps, and a CheckBox host keeps the width it had with an empty label. I need to check how property setters tell their owner about changes, and whether that notice stops at the first ItemContainer instead of reaching the RibbonBar.

I could build everything lazily when the bar is shown. But that would miss changes made after showing, so I would rather have width and text changes anywhere in the container tree re-sync the matching ToolStripItem and re-lay out the strip. The check box host must also be sized to its control's PreferredSize after the text changes. The test repeats the designer order with two nested rows and a check box. It checks that both ToolStripTextBoxes are 100 wide, that the second and third shown items do not intersect, and that the check box control's width equals its preferred width.